The information dialog has two problems. When the index has events but no notices, it shows the empty label and none of the event banners. When a notice is opened, the hero's names come out wrong: the default first name 知夏 in a title becomes the last name, and the default last name 千歳 in a body becomes the first name. Event banners should always be listed, and names should be substituted correctly.

Today `UpdateView` reloads the list only when `_model.information.Count > 0`, so an index that holds only `eventInfo` entries falls through to the empty label. I want the condition to count notices and events together, so the empty label shows only when both are empty. I'd rather not special-case events elsewhere, because the list already knows how to render them once it is reloaded. The name bug is in the cell's `SetModel`. It replaces 知夏 in the title with `heroLastName` and 千歳 in the body with `heroFirstName`, so the mapping is crossed in two of the four replacements. Each default name should map to its own counterpart in both title and body, and the comment should say exactly that. `SetModel` writes into the shared model, so a second call has nothing left to replace. I leave that as is, since fixing the mapping doesn't depend on it.

The test should open the information dialog and wait for an event banner. It then taps the first notice and asserts that the detail title reads "千歳 知夏さんへ" and that the body lines are "千歳 知夏さん、ようこそ。" and "よろしくね。". Next it clears `informationIndexModel.information`, reopens the dialog, waits for `EventLarge_1` and taps it. That should navigate to /Game/SingleEvent with id 1 and leave the dialog stack empty.